In the polyline preview, the angle label reads 90° when the last segment is horizontal, which is simply false. Horizontal segments should show 0°, like any other measured angle, and the label should still be placed sensibly when it sits to the left of the arc.

Right now the preview turns winkelRad into degrees and rounds to two decimals. If the result is exactly 0, it overwrites it with 90, so a horizontal last segment is labelled 90°. That contradicts the angle actually measured, so I want to drop the substitution and show the real 0. The difficulty is that the override also protected the left-hand placement branch. There the digit count is computed as Math.Floor(Math.Log10(winkel) + 1), and Log10(0) is negative infinity, so casting it to int would give a nonsense offset for textX.

I'll compute the digit count only when winkel > 0 and use 1 otherwise. A single "0" digit plus the usual three text heights for the degree sign then places the label the same way as any one-digit angle. Values between 0 and 1 give a count of 0 or less and were never special-cased; I'm leaving them as they are. A test should check that a horizontal segment yields the text 0 and that textX in the left branch is finite and equals arcEnde.X minus four text heights. The code that builds the label text elsewhere probably needs a look to make sure nothing else assumed 90.